Two spots in ukllqupuitemMgr store a value in a single-use local and then immediately use it. One is the sprite assigned to a type-0 item's Image, the other is the result in getpreludetime. The extra temporaries add noise. I want both simplified so the code reads more directly, with behaviour exactly as it is now.

In the type == 0 branch, the code builds a Sprite from tx cast to Texture2D, using a rect over the full texture and a zero pivot. It stores that in a local sp and assigns sp to the Image on temp on the next line. getpreludetime computes 60 / sp into a float i and returns i. Neither local is read anywhere else, so each is pure ceremony. I plan to inline both. The Sprite.Create call goes straight into the Image.sprite assignment, and getpreludetime returns the division directly.

Nothing else changes. The Sprite.Create arguments stay the same and the cast still happens before the call, so a tx that is not a Texture2D fails exactly as it does now. Returning 60 / sp gives the same float, including at sp == 0. The existing comment about converting beats per minute to seconds per beat stays. A quick check is that getpreludetime(120) still returns 0.5 and that type-0 items still show their texture.